When the camera opens a second state connection while the first is still being handled, the driver can mix the two up. A connection may be left open or a notification lost. Each overlapping notification should be read, applied and closed on its own.

ProcessMessage re-arms the accept before it handles a message, so two callbacks can run at once. Both store the accepted client in the shared _tcpClient and _networkStream fields. A second accept overwrites them while the first handler is still working, so that handler can read the other stream, log the wrong peer, or probably close the wrong client at the end. The single read also decodes the whole 556-byte buffer, so bytes past the end of the message become NUL characters in the parsed text. I make the client and stream locals of each callback instead of adding locking, because nothing else needs to share them. I also decode only the bytes the read returned.

The test helper needs a way to send a second notification while the first connection is still open. It should report true only if the driver closes both connections. The test should check that pan, tilt, zoom and focus all arrive from the two overlapping messages. It should also check that a busy notification followed by a second of silence leads to no second #DPR, and that a stop still goes out as #PTS5050.